The card entity state enumeration now names its save states Added, Modified and Deleted instead of Inserting, Updating and Deleting. Call sites throughout the solution, this accounting entry card among them, still use the old names, so they no longer build. Every check in this card needs to test the same state it tested before. That covers fee-note and subsidised-tax availability, the restriction on pasting rows from a spreadsheet, the action tied to order schedules, and exchange-rate fixing recalculation. After the update, all of them should behave exactly as they do today.

This card decides several action permissions from Entity.EntityState. DatiParcella and CMFiscalitaAgevolata demand, while inserting, that the existing fee-note or subsidised-tax data belong to the current row, matched by IdRiga or by the parcel or fiscal id. SKIncollaRigheXLS returns false while inserting. One case stays disabled during update or delete and otherwise depends on EsistonoScadenzeDaOrdine. OnAllowAction_CMRicalcolaFixing allows recalculation only in the delete or update states, and only when currency is handled per row and the row's currency differs from the base one. Each of these compares against CardEntityState.Inserting, Updating or Deleting, and those member names no longer match the enumeration.

What I need is a one-to-one rename: Inserting to Added, Updating to Modified, Deleting to Deleted. The other cards moving to the new names use exactly that mapping. I could replace these checks with some other helper or with a broader state test, but that risks changing meaning. The fixing check, for example, has to keep allowing both Deleted and Modified and nothing else. I'm also keeping the "!= Modified && != Deleted" form exactly as it is. Cloning and any other states should still fall through to the same branches as now, and inverting the test could quietly pull them in. Every operator and every other part of each condition stays untouched.

In the other changed files the parameter type names shift as well, from DataType.Integer to Int and from Text to String. This card's lines don't touch DataType, though the rest of the file still needs a look for any old names. Some comments in the card still describe the states as "inserting", "updating" and "deleting". That wording is still fine as plain English, so I'll leave it.

Tests should lock in that the permissions stay the same. In the Added state, DatiParcella and CMFiscalitaAgevolata should be enabled only when the parcel or fiscal data belongs to the row. SKIncollaRigheXLS should be refused in Added. The order-schedule action should stay off in Modified and Deleted. CMRicalcolaFixing should be allowed in Modified and Deleted for a foreign-currency row with per-row currency, and refused in Added.